When a proxy control's ID carries an ID decorator prefix, the saved markup still writes the full decorated ID. The prefix is only meant for runtime use, so it should be left out of the id attribute in the saved begin tag. That way saved markup stays clean and round-trips correctly.

In SaveBeginTag I get the decorator prefix from ProxyUtils.GetIdDecorator(this), copy the control's ID into a local id, and strip the prefix with Substring(prefix.Length) when it is present. The checks run against that stripped local: it must be non-null, non-empty, and must not start with "REMOVETHIS__". But the write call passes the property ID, not the local, so the decorated ID lands in the markup. The comment even records this as intended, which it isn't. The fix is to write the local id and update the comment so it says the stripped id is written.

I'm not adding a second strip at the write site, because the local already holds exactly the value the checks approved. That keeps the checks and the output in agreement.

A test should cover three cases:
- A decorated ID is saved without its prefix.
- An undecorated ID is saved unchanged.
- An ID that begins with "REMOVETHIS__" once the prefix is stripped writes no id attribute.